The power-cell notification scheduling in the world.ui namespace refers to NotificationsManager without a qualifier, so it no longer resolves to the right type, and the code fails to compile or finds the wrong manager. The delivered and all-charged alerts must point at the platform notification types again.

Both CreateDeliveredNotification-style entry points and CreateAllChargedNotification pass an int cast of a NotificationType value into the private CreateNotification helper, together with a locale key ("PowerCellsDelivered" or "PowerCellsAllCharged"). They name the enum as NotificationsManager.NotificationType. The manager probably lives in a Platform namespace now. Inside world.ui, the bare name either does not resolve or could bind to a different NotificationsManager. That is why the reference needs fixing.

I'm qualifying both references as Platform.NotificationsManager.NotificationType rather than adding a using directive. A using directive could clash with any other NotificationsManager visible in world.ui, while the explicit prefix is unambiguous and touches only these two call sites. The enum values PowerCellsDelivered and PowerCellsCharged stay the same, and so do the locale keys. The comment's rule that one fixed key per type replaces any pending alert still holds, because the integer type passed through is unchanged. A build of the project is the main check. A test could also confirm that each method schedules under the expected type id.